On a device, tapping the cheat area over the reels does nothing. A cheat can only be picked with a held touch, even though the cheat areas are meant to react to a plain tap as well. The end-to-end test hides this because it sets the Line cheat directly on the cheat area instead of tapping the screen. A tap on the first reel should pick the Line cheat. The test should prove this through a real touch, so this path cannot break again unnoticed.

Right now the test reaches into the MachineEnvironment and assigns CheatArea.LastCheat = Cheat.Line, then touches the spin button and waits for one big win and a return to Idle. That checks the win path but skips the input path completely. In the shared startup code, the gestures translator only retains GesturesGroup.LongTap, and the comment there says a gesture reaches no one until it is retained. So TapEvent is probably never delivered, and the cheat areas and the tooltips that close on a tap never hear a tap.

The fix is to retain Tap next to LongTap in that startup code, and to update the comment so it names the readers of TapEvent. I retain it once at startup, the same way LongTap is handled, rather than having each cheat area retain it on its own. In the test I drop the direct assignment and drive the real input. I read cheatArea.TransformModel.WorldTransform.Position on the game thread through dispatcher.ToGameThreadAsync, since the transform belongs to the game thread. Then I send a Down and an Up MotionEvent to activity.OnTouchEvent a few pixels inside that position and assert that each one is handled. I still need to check that world position and touch coordinates share the same space, and that the offset of 5 lands on the first reel.

The tap is translated asynchronously, so I wait for LastCheat to become Line instead of asserting it straight away. Only after that do I touch the spin button. The existing wait for one big win and Idle then confirms that the cheat picked by the tap actually drives the spin.